The close-click callback from the web view only reports which WebView was involved. The native side now also passes a boolean along with the close event. Handlers need to receive that flag so they can react to it, instead of it being dropped before it reaches C# code.

Right now CloseClickEventArgs carries only the WebView as P0, and OnCloseClick takes a single WebView, builds the args from it and raises OnCloseClickHandler with sender. The Java listener interface this binding wraps probably declares onCloseClick with an added boolean parameter. If so, the single-argument override no longer matches, and the value has no way to reach subscribers. The handling fits the existing generated pattern. I add a bool p1 parameter to OnCloseClick, pass it into a two-argument CloseClickEventArgs constructor, and expose it as a read-only P1 property next to P0. I keep the opaque p0/p1 naming so it matches the rest of the binding rather than inventing a descriptive name here.

This changes the constructor and method signatures, so any code that constructs CloseClickEventArgs or calls OnCloseClick directly needs a look. The underlying listener interface declaration and any JNI marshalling for this callback probably have to change in step. A test should raise OnCloseClick with both true and false and check that the handler sees the same WebView in P0 and the same flag in P1.